Several lookup helpers for QuickBooks POS carry misleading names. FindQBTransfer and FindQBInventory take a parameter called listId even though it is sent as a TxnID. A sales-receipt lookup is named as if it found inventory transactions. Rename these so the names match what the code actually does, so callers are not misled.

FindQBTransfer takes a String named listId. Its doc comment describes that value as "the TxnID of the transaction in question", and the method puts it straight into a TxnID filter element on the query. FindQBInventory has the same mismatch, and its summary even says "despite the parameter name". Separately, FindQBInventoryTxnId is documented as finding an inventory transaction but is used for the "Sale" case in the view, so it is really a sales lookup. I'll rename the parameter to txnId in both finders. I'll update the param doc and the TxnID element to match, and drop the "despite" remark. I'll rename the sales method to FindQBSalesTxnId and update its caller in the combo-box switch.

The parameter renames don't change behaviour, because the same value still goes into the same TxnID element. The method rename breaks every caller, though. The view is one caller, and any others still need a check so the build holds. I'll also rename the leftover frmMain local to form while I'm tidying names. A test only needs to confirm that lookups by TxnID return the same elements as before.